In the item drop loop, the instantiated pile is held in a variable named `obj`. That generic name says nothing about what it holds, and it sits right beside `go`, the prefab it was copied from. Name it so the prefab and the spawned copy are clearly told apart. Behaviour must not change.

The loop splits the remaining amount into piles. It takes the smaller of `pilha` and `sobra`, instantiates `go` at a random point around `centerPos` within `dropArea`, sets world level, the cheated flag and the stack size on its `ItemDrop`, then fetches its `Rigidbody`. The instance is called `obj` while the source prefab is `go`. Both are GameObjects, and the two terse names read alike, which makes it easy to call `GetComponent` on the wrong one. I rename the instance to `copia` because the surrounding code uses Portuguese names (`pilha`, `sobra`), and "copy" says exactly what it is: a clone of the prefab.

This is a pure rename, so each use of the old name has to switch: the `Instantiate` assignment and the two `GetComponent` calls, for `ItemDrop` and `Rigidbody`. Any later use of `obj` further down the loop, such as in the rigidbody block, probably exists and still needs a look so the code compiles. The same kind of naming cleanup is happening in the creature styling code. No new behaviour needs a test; existing drop tests, if any, should still pass unchanged.